The AI state scripts are cluttered with noise: redundant casts on null state changes, unused locals, and vague variable names such as hitUp, turnK and vec. Tidy them so the state logic reads clearly, without changing how any NPC behaves.

In CMStreetAI_AttackMelee, both the missing-attacker bail-out on entry and the one in OnUpdate call _myBrain.ChangeState((CMStreetAI_Base)null). The cast adds nothing a reader needs, and the same pattern repeats in the flinch and ranged drone states. I want a plain ChangeState(null) everywhere. Behaviour should stay the same: the brain drops to no state, and execution returns right after. The ErrorOnce logging before the entry bail-out stays as it is.

The risk is overload resolution. If the brain has another non-generic ChangeState overload that takes a reference type, a bare null becomes ambiguous, or it silently binds to a different method. I still need to look at the brain's overload set before relying on this. A successful compile of every touched state is the first check. Beyond that, a test should confirm that an attack state entered without an attacker ends with the brain holding no current state.